Opening the bare "/Settings" address does not bring up the settings main page, because the area's default falls back to a "Main" controller. It should land on the settings main page (Settings/Index) so users who type or follow the short address reach settings.

The Settings area registers one route, "Settings_default", with the pattern "Settings/{controller}/{action}/{id}". Its defaults are controller "Main", action "Index" and an optional id. A request with no controller segment, such as "/Settings", therefore resolves to Main/Index. The settings main page is served by the Settings controller's Index action, so the default controller is probably just wrong. I could add a second route only for the bare URL, or rename controllers. It is simpler to fix the default on the existing route. That keeps the single uniquely named route the comment asks for, and I update the comment to say where the bare URL goes.

Explicit URLs like "/Settings/ProxySettings/Index" or "/Settings/Caching" supply their own controller, so they keep resolving as before. In the caching controller, both system-root comparisons also get a directory separator appended to Environment.SystemDirectory before GetPathRoot. A test should exercise the cache page, saving an existing folder and size and rejecting a missing one with "The cache path does not exist.". It should also assert that GET "/Settings" renders "<h2>Settings</h2>".